In English, the DMM login code's remaining-validity message should read "Code valid for: 4m 5s". It should show both the minutes and the seconds. A regression test is wanted so this text, which users rely on to see how long they have to enter the code, cannot quietly break.

The English remaining-time text is built in three steps with LocalizationDB.StringFormat. The "몇분남음" key is formatted with the minutes and "몇초남음" with the seconds. The two are joined with a space, and the result goes into "코드 유효시간: {0}". This chain probably broke before or could break easily. A translation might drop the {0} placeholder, or a key might be missing from the English table and fall back to the Korean text, and then the minutes or seconds vanish from the output. The existing tests in this class only check the Dynamic passthrough for "DMM 세션 만료".

Since only test code changes here, I'm pinning the behaviour with a Fact. It calls LocalizationDB.Init and sets English, the same way the existing test restores English. Then it builds the string exactly as the caller does, with 4 and 5, and checks the whole result, "Code valid for: 4m 5s". Comparing the full string, not a substring, catches a missing unit suffix, a lost placeholder, or a fallback to Korean. Whether the English table entries are already right still needs a look.